If the updater is already running and the main program is activated again, the user gets no sign of the existing updater. Activating while an update is in progress should bring up the updater that is already running, not start a second copy. That avoids duplicate updaters and leaves the user looking at the update in progress.

The test fixture already has an UpdaterWindow: a MessageWindow titled with ScanEngine2.UpdaterWindowName, so the main program can find it by name. Today it only records the WParam of message 0x408 as Reply. I want a test that pins down what Activate( true ) does when an updater file exists and an updater window is present. The expected behaviour is that the engine tells the running updater to show itself. The message I am adding for that is 0x409, and the engine side still needs a look so it actually sends it.

I am extending the existing fake window rather than writing a second one. It gets a Shown flag that latches on 0x409 and leaves the 0x408 handling as it is. The test writes an empty file at AppPaths.GetUpdaterFileName() so the engine believes an update is pending. It then calls Activate( true ) and pumps messages until Shown becomes true, then asserts it. The using block disposes the window, so later tests do not find a stray updater window.